The guan-egg DDZ seat view still switches on seat and table states using the `TableStat` enum, with values such as Stat_WaitDeal, Stat_WaitStart, Stat_Gaming, Stat_CallScore and Stat_Double. That enum belongs to another game mode. Each DDZ variant is being moved onto the state codes owned by its own manager, so this seat needs to read the guan-egg manager's idle, ready and playing seat states and its dizhu-calling and jiabei table states. Until it does, a mismatch between the two sets of values can make the seat skip its reset, calling or doubling UI, or drop played cards.

Today the seat refresh casts `TableStat` values to int. The seat's `tseat.state` is matched against Stat_WaitDeal and Stat_WaitStart, which clear the operation panels and out cards, and against Stat_Gaming. Inside that branch the table state is compared with Stat_CallScore and Stat_Double to choose between the call panel and the double choice. The single-state update and the out-card guard use the same enum. The guard drops any play that arrives while `curStat` is not gaming, unless `islast` is set. All of these values come from `DDZGuanEggManager.Instance.tableInfo`, so the constants they are compared with should belong to that manager rather than to a shared enum whose numbering it may not follow.

The sibling seat classes for FansMatchJDManager310 and DDZSuperGuanEggManager are being moved the same way. I'll follow their pattern so that all three read alike. Each seat state maps one to one onto a manager constant. Wait-deal becomes ST_IDLE, wait-start becomes ST_READY and gaming becomes ST_PLAYING. Call-score becomes TABLE_STATE_USER_DIZHU and double becomes TABLE_STATE_USER_JIABEI. The pairing of idle and ready in the first switch stays as it is, as does the split between them in the single-state switch, where ready also hides `naozhongObj`. The `islast` exception for the final-hand reveal also remains.

The `isAsync:true` named argument on the order-picture load becomes positional. That is probably to match the loader's current signature, which I still need to check so that the position lines up. Tests should confirm three things: a seat in ST_PLAYING under the dizhu state shows the call panel only for `nowop`; a double value of 0 under jiabei offers the choice; and out cards are ignored outside ST_PLAYING unless `islast` is set.